The ZATCA messages window for an invoice shows its internal name "frmZatcaMessages" as the window title. Its print button does not print the listed messages under a proper heading. Users need a readable Arabic title and a working printout of the messages grid.

The form loads the messages chosen by issue date, movement and invoice number into dg, formats the grid, and leaves the title as the designer default "frmZatcaMessages". It inherits btnPrint and btnExit from a base form. That base form probably prints whatever grid is held in _dgResult and heads the printout with ReportTitle. This form never sets either one, so printing has nothing to print and no title. I still need to check how the base form handles those fields when they are empty.

My plan is to give the form a real Arabic title in the designer. Then, at the end of the load handler, I assign dg to _dgResult and copy Text into ReportTitle. The grid's data is already bound and formatted by then. Reusing Text keeps the window title and the report heading identical, so I don't need a second string.

A test should open the window and check that the title is the Arabic text. It should also check that printing picks up dg and the same title.